The download tests do not yet cover two behaviours of the universal download tool. The first is that a transfer to an XB balance which gets corrupted on the line should be reported to the user as a checksum failure, not pass silently. The second is that a Smartbox download should be prepared first and then sent as a 51-type image. The Smartbox must also refuse a file that does not belong to it. Both cases need tests against the simulated balance so regressions show up.

The existing download tests run the program against a simulated balance on a pseudo-terminal (BalanceOnPty). They set the serial port setting in MySettings and drive the main form through RunProgram and Download. They check what the balance received, for example that the sent bytes match the file up to a given length. Two paths have no test yet: a corrupted transfer, and the Smartbox flow.

For corruption I start the simulator with a software name, an XB device and a corrupt option. The port is set to 600 baud, 7 data bits, even parity. I collect the messages Download returns and assert that one contains "Wrong checksumme", the spelling the application uses. That pins down that checksum verification actually runs and surfaces the error to the user, rather than the test only checking that bytes arrived.

For the Smartbox I run the simulator without a balance, with a Smartbox identity and a store folder, at 9600 baud with 8 data bits and no parity. The test asserts that Download returns 1 for a 700-byte P00 file. It also asserts that the balance saw "#FLASH_P" and "F_SIZE 01". The stored smartbox.bin must begin with the file's bytes, compared over the first 700 bytes only since the image is probably padded. The refusal edge case is covered in the same test: constructing a Smartbox for X0X-0105-01 and calling isValidProcessorFile with an N01 name must return False. AnswerDialogs must capture a dialog containing "not a valid Download File". The simulator options --corrupt, --no-balance, --smartbox and --store probably need support in the helper if they are not there already, and that still needs a check.